Saving a collateral type together with its detail rows can commit a partial result. Today the transaction is committed whenever the last insert, update or delete reports an affected row. An earlier step that touched no rows, such as the header update or one of the detail inserts, goes unnoticed. When nothing is committed, the caller gets no clear failure either. The save should commit only when every step succeeded, and should otherwise fail with a clear "Unable to save the record" error. The database connection should also be released properly after each operation instead of just being dropped.

The save routine opens a transaction and may insert or update the tb_CollateralType record. It then works through the detail rows, inserting, updating or deleting each one. Every call overwrites the single `result` variable, and the commit is guarded by `result > 0`. That check only looks at the last operation. If the header update returns zero but the final detail delete returns one, the transaction commits anyway and the data is left inconsistent. When the final step returns zero, nothing commits and nothing is thrown. The method just falls through to the finally block, and the caller probably cannot tell that the save failed.

I'll add a running flag, `allSucceeded`, and AND it with `result > 0` after every Insert, Update and DeleteByKey call, for both the header and the detail rows. Commit then requires both `result > 0` and the flag to be true. Any other outcome throws a MyException of type Only1RecordIsChangedByCUDException with "Unable to save the record". The existing catch block already handles exceptions, so the rollback probably happens there, but that still needs a check. I prefer the flag over returning early at each failure because early returns would scatter transaction handling across many branches. I also considered turning `result` into a sum, but a sum would hide a zero from one step as long as another step reported rows. The offline WriteSqlTask calls don't feed `result`, so I leave them alone.

There is an edge case when no detail table is given and nothing changes in the details. Then `result` comes only from the header operation, which is still correct. An update whose detail arrays are all empty falls back to the header result. One thing to watch: if no branch runs at all, `result` stays 0 and the method now throws where before it silently did nothing. That seems acceptable for a save call. In both finally blocks the OleDbConnection is only set to null today, so I'll call `Dispose()` on it first to release it.

Tests should cover several cases. First, a header update that affects zero rows followed by a successful detail change must not commit and must throw. Second, a full successful save must commit. Third, a failing detail insert in the middle must roll everything back. A test should also confirm that the connection is disposed on both the success path and the failure path.